The plugin dialog class FormLkUiPluginDialog no longer compiles. It is a partial class spread over several files, and a number of members are declared more than once. Examples are the combo box comboBoxIPAddresses and the static mutex m_WaitMutex, which conflict with each other. I want every field, control and delegate of the dialog declared exactly once, so the plugin builds again. The dialog's behaviour and its public members must not change.

FormLkUiPluginDialog is split across partial files. In this file, the FormElemente region declares every control field: the buttons, the list view, the table layout panels, the combo boxes, the progress bar, label1 and components. The fields region further down declares static Mutex m_WaitMutex with an initializer. The file also declares two private delegates, Delegate_SetProgressBarValue and Delegate_TimerProgress_Elapsed. The other partial file has a Variables region that declares comboBoxIPAddresses and m_WaitMutex a second time, along with the device, project, TCP/UDP, timer and sync-data fields. The compiler rejects the same member name declared twice within one class. That is the cause of the build failure.

My plan is to keep a single owner for each member. I keep the initialized m_WaitMutex here, because its initializer matters. I empty the Variables region in the other file. In this file I drop the control field block from FormElemente and leave InitializeComponent in place. That only compiles if those control fields, components and the two delegates are declared somewhere else in the class, probably in another partial file such as a designer file. I still need to check that. Otherwise I would be trading duplicate-member errors for missing-member errors. The same check applies to the non-control fields removed from Variables, such as m_theDevice, m_AppPrg, m_log and m_TimerProgress. Each one must still exist exactly once, and public ones like m_AppPrg must stay public.

Accessibility and modifiers have to match whichever declaration survives, especially the static on m_WaitMutex. A rebuild with zero CS0102 or CS0229 errors is the main test. After that I open the dialog and confirm that the server list, the progress bar updates and the CSV buttons still work.